Tests that create the overlay never close it, so its forms and timers keep running into later tests. A Bars left behind by one test can tick during the next test's message pumping and disturb what that test checks. The settings window and the settings file also need tests that pump messages, answer modal boxes and wait for the overlay to react. Every test should start clean, free of overlays from earlier tests, and wait for the overlay the way a real user would.

Right now FreshStart resets the current directory, the TASKBAR_EDGE variable and Settings, and then every test just calls new Bars(). Nothing disposes those forms. UpdateTests has its own Dispose, but that one only kills the stub server. Any Bars a test creates therefore stays alive along with its timers. That matters for the new tests: their Answering and message pumping process timer ticks, and a stale overlay from an earlier test can react in the middle of the current one.

I want FreshStart to own the cleanup. I'll make it IDisposable and add a Start() helper that creates a Bars the way Program.Main does and records it. Dispose then disposes every recorded form, plus whatever is still in Application.OpenForms, which covers a settings editor or a box the test opened indirectly. Dispose has to be virtual so UpdateTests can override it, call base.Dispose() and then kill its server. All existing new Bars() calls move to Start().

Answering currently polls every 50 ms. The overlay's positionTimer runs at 100 ms, so answering faster than the overlay can settle is not how a user behaves. I'll raise the interval to 200 ms. I also need a Pump helper that runs Application.DoEvents until a condition holds, for example an editor becoming visible or needsUpdate clearing, with a five-second cap so a broken test fails instead of hanging. The tests should pin down that saving the settings editor reaches both the settings file and the running overlay, that a bad settings value is reported at start, and that the options window opens at startup when asked.